Forms built from the saved design tables should come up with the properties stored for each control. Right now the type-specific steps for find boxes, ribbon buttons, buttons, labels, tree images, tabs and grids are not in place, so stored name and value rows are not applied. Each row should set the named property on its control. A name that matches no writable property should be skipped rather than fail the form.

The dispatch at the end of this class ends each control-type case with a break, and it probably hands each design row to a per-type routine such as ApplyFindBoxRow, ApplyGridRow or AddTreeImageRelatedOption. Those routines are what I need to supply. Every design row is a generic pair: a PropertyName, read through dr.CText, and a PropertyValue. So I will write one shared helper, ApplyDesignRow, that uses reflection to look up the named property on the control's runtime type and hands it to Functions.SetObjectProperty only when the property exists and CanWrite is true. The typed per-control routines stay as thin wrappers so their callers keep their signatures. ApplyGridRow still accepts VarEditor, ParentID and dt but does not use them. I am not adding separate logic per control type, because nothing in the rows differs by type.

Edge cases: an empty name, an unknown name or a read-only property is skipped without error. GetProperty could throw an ambiguous-match exception if a control hides a property with new, and I still need to check that SetObjectProperty copes with DBNull values and converts the values it is given. For LoadLocalDataFromTable, nothing tells me which local data a designed grid reads, so I will leave it empty rather than guess. Tests should check that a writable property gets its value and that unknown, read-only and empty names are ignored.